The product dialogs compare product select modes against bare numbers such as 4 and 0, which hides which mode is meant. Please make these checks name the mode they mean, so the filtering and visibility rules are readable and stay correct if mode ids move.

Right now this dialog fills cmbModes from Shared.GetProductSelectModes() and drops the entry whose Id is 4. A comment explains the exclusion, but the literal 4 does not say that it means Selected Products. The same magic numbers show up in other product screens: a ModeId == 4 check decides whether the Add Products button shows, another dialog filters out 4, and ModeId == 0 controls chkManual. A shared ProductSelectMode enum already names these values, and one of those screens already depends on the mode order matching it, so I want to cast the enum member instead of writing the digit.

The cast to int has to give exactly 4 for SelectedProducts and 0 for AllProducts, or the behavior shifts. I'll confirm the enum values before relying on them. I also need the ValbeVan.Common.Enums using here. A test should check that the combo list still leaves out only the Selected Products entry.